The generated model class for a parameter variable is hard to read. In the feature setter and unsetter, and in its string formatting, the local variables carry meaningless numbered names. These include objectList, objectList1 and a chain of stringBuffer1 to stringBuffer3, even though each one refers to the same list or the same buffer. I want these methods to read like hand-written code, with clear names and one obvious buffer, so that maintainers can follow and review them quickly. The behaviour, including the exact toString output and the list replacement semantics, must stay exactly as it is now.

Today the VARIABLE__ASSIGNED_ELEMENT_NAMES case in the setter gets the list from getAssignedElementNames, clears it, and calls addAll with newValue cast to a collection. The list goes into a local called objectList1. The unset case does the same clear through a local called objectList. toString builds a StringBuffer from base.toString(). It then keeps the first two return values of append in new locals: stringBuffer2 and stringBuffer3. Later appends go through stringBuffer3. The result is a chain that suggests three buffers, when there is only one.

The cause is plain naming noise. append on java.lang.StringBuffer returns the same instance, so stringBuffer1, stringBuffer2 and stringBuffer3 all refer to one object. I can drop the chain and keep one local, result, and call append on it as separate statements. I prefer that to a fluent chained expression, because the conditional "<unset>" branches for multipleSelectionsESet and selectionTypeESet need to sit between appends anyway. For the lists I use elementNames in both the setter and the unset case. They live in separate switch statements in different methods, so reusing the name causes no clash.

Edge cases must behave the same as before. If newValue is null, addAll still fails. A never-accessed assignedElementNames field still appends null, because the field, not the getter, is appended. The eIsProxy early return is unchanged. The typed overloads used for the boolean and selectionType appends, and the (object) casts on string literals, must stay exactly as they are so that overload resolution does not move. Only the receiver name changes. The existing comments stay where they are. No other file needs to change, because these are all locals.

A test should pin down the toString text in the set and unset combinations: " (assignedElementNames: ", then ", multipleSelections: " with either the value or "<unset>", then ", selectionType: " likewise, then the closing parenthesis. It should also check that eSet on the names replaces the contents while keeping the same list instance, and that eUnset leaves an empty list.